The generated protocol classes are full of redundant casts: every static ParameterNumber, MaxParameterSize and PropertyID getter wraps its literal in a cast to UInt32. The ID clamps and IsValidID compare against cast constants, the constructor resets ID through a cast, and the payload parser casts both Substring arguments to int. The casts add noise, hide the real types and make the files tedious to review and diff. I want them dropped from this class and its siblings. Every returned value, clamp bound, parsed offset and field width must stay exactly the same.

Right now this class spells out a type at every numeric literal. The static getters such as TIMP014CT_Beamforming_MicFILTER_3_FILTER_3_FCY_PropertyID return (UInt32)3182, and ID_PropertyID returns (UInt32)5480. The ID setter clamps with (UInt32)0xFFFFFF00 and (UInt32)0x00000000. IsValidID compares against the same cast constants. The constructor assigns ID = (UInt32)0x00000000, and the parser calls payload.Substring((int)start, (int)n) for each string field, with n being that field's width (10, 7, 7, 3 and 7). None of these casts changes a value. They are just clutter that a reader has to see past, and the same pattern repeats in the sibling classes for EXP, EBUSS and the D20 microphone unit.

All of the casts can go because C# already converts these constants correctly. A constant int expression converts implicitly to uint, byte or UInt16 when its value fits the target. So return 3181 in a UInt32 getter compiles to the same constant. 0xFFFFFF00 is too large for int, so the literal is already typed uint, and id > 0xFFFFFF00 stays a uint-to-uint comparison. In the sibling setters, comparing a byte or UInt16 against 1 or 999 promotes the operand to int. The numeric result is the same, and assigning the constant back narrows implicitly because it fits. The compiler still rejects any constant that does not fit the declared type, just as it already did with the explicit cast.

The one place that needs care is the parser. Substring takes int arguments, so dropping (int)start only compiles if start is already declared int. I have to check its declaration in the parse method. If it is unsigned, I either change its type or keep that one cast. The literal widths 10, 7 and 3 are ints already. The start += steps and the order of fields stay as they are. FCY, GAIN, SLOPE, SFT and BW still read at the same offsets, and ENABLE still reads last from the offset left after BW.

I am deliberately not touching the logic around these constants. id < 0x00000000 can never be true for an unsigned value, and id % 1 != 0 is never true either. Those checks behave exactly as before with or without the cast. Whether they belong there at all is a separate question, and I will note it for a later look rather than mix a behavioural change into a cast cleanup. Likewise, the clamp to 0xFFFFFF00, which the sibling comments describe as 4294967040, keeps its ceiling. I keep the hexadecimal spelling where the file already uses it so the bound stays recognisable.

The same cleanup applies across the other generated classes. The EXP and EBUSS classes drop the byte, UInt16 and UInt32 casts in their setters and getters. The D20 unit class returns plain values in place of (uint)(n). Other classes in the namespace probably follow the same pattern and should be handled the same way. Whatever template produces these files probably also needs a look, so regenerating does not bring the casts back.

A test should pin down that nothing observable moved. Every ParameterNumber, MaxParameterSize and PropertyID getter should return its current value, for example 3181 through 3187, 5480, 65538 and 65539. Setting ID above 0xFFFFFF00 should store exactly 0xFFFFFF00. A freshly constructed object should have ID equal to zero. Parsing a payload with NUL-padded fields should still yield the same trimmed strings at the same offsets.